The palette analysis window (merging matching or similar colours, finding unused ones) cannot be opened from the palette's actions in the main window. It should be reachable there, and using it should leave every vehicle showing the same colours as before.

PopUp1 dispatches palette actions by index: 0 copies, 1 shows, 2 replaces, 3 appends, 4 deletes. Nothing opens the analysis form. I'll add index 5, which shows frmAnalyse, and update the summary to match. I'm using Show rather than ShowDialog so the main window stays usable while the analysis edits its palette. A test can then open the form through PopUp1(5), check that it is visible, and drive its buttons directly. Whatever menu entry calls PopUp1 still needs a look so that it passes 5.

Making the form reachable exposes two problems. First, the analysis can shrink col below the selected IND(0), so ReDrawAll has to clamp the index before it reads col. Second, its remapping has to give each merged member the new index of its group's Index, and shift kept colours down by the number of members removed before them. Tests should check that every vehicle slot still resolves to the same R,G,B, and that merges, including chained similar colours, land on the right indices.